When a channel connection attempt fails because the socket closes without ever opening, for example when the connection is refused, its WebSocketChannelClient component stays on "Init" with its callbacks still attached. Picking a channel again then leaves a second client behind. A failed attempt should leave nothing behind, so that a retry gives exactly one channel client and one connect.

Right now the per-frame check on the watched socket does three things. It resets the start time when the socket changes. It fires connectedAction once the socket is open. It fires connectTimeoutAction if the socket is still Connecting after ConnectTimeout seconds. A socket that goes to Closed without ever opening matches none of these branches. The component then sits on "Init" forever, holding connectedAction and connectTimeoutAction, and a later ConnectServer call probably adds a second component next to it.

I'll remember whether the current watched socket has ever been open, and reset that flag whenever a new socket is watched. If the state is Closed and the socket never opened, I destroy the component. An abandoned attempt ends up Closed too, so that path is covered. A socket that opened and later closed has to stay, because that is a disconnect and not a failed connect, which is why I need the flag and can't key on Closed alone. The login test should assert that after a failed pick and a retry there is a single WebSocketChannelClient on "Init" and only one command-4 request reaches the server.